The archive code still reaches the producer archives through a bare `ArchiviProduttoreManager` reference. Elsewhere the codebase is being moved onto the shared `Global.Core` services. The list of producer archives, whether all or filtered by sector, should come from that shared core access point so that every caller sees the same instance.

Today the method builds a list of `IArchivioProduttoreConSettore`. When `settore` is `SettoriArchivioProduttore.ND` it takes every producer archive. Otherwise it keeps only those whose `SettoreArchivioProduttore` matches. Both branches read from a bare `ArchiviProduttoreManager.Archivi`. The neighbouring code now goes through `Global.Core` for message handling (`Global.Core.ManageMessage.Warning`), so the archive manager should be reached the same way. That keeps one owner of the loaded archives. The fix is to reach the manager through `Global.Core.ArchiviProduttoreManager` in both branches.

I am not touching the filter or the rest of the method. The ND-means-all rule stays, as does the later step that matches by Nome and skips documents already listed. A bypassing wrapper or a new overload would add indirection for no gain. I still need to check whether other callers use the bare reference and whether `Global.Core` has the manager loaded before this method runs. A test should confirm that ND returns every archive the core manager holds and that any other sector returns only its matches.